Tests that run the game with a shifted clock each build the time-shift fields of the save by hand: TimeOffset, LastCoinsTimestamp and the stage's LastMutatorIncreaseTimestamp. This is repeated and easy to get wrong. Test authors should be able to ask for a save whose clock is shifted by an offset, and have the timestamps come out consistent.

Today GameRun.WriteSave sets LastCoinsTimestamp and the first stage's LastMutatorIncreaseTimestamp to Now. It then merges in a change object that may be a JObject or a string. InEvent1 in ModelTests builds a whole JObject just to override TimeOffset, both timestamps and the stage array. EventMuseumTests does the same offset bookkeeping on its own. I'll give WriteSave an offset parameter that writes TimeOffset and puts Now + offset into both timestamps. While I'm there, I'll narrow changes to a plain string defaulting to "{}", so callers can't pass a mix of types.

InEvent1 then shrinks to a one-line string with MergeEntityCounter and the offset, and the Newtonsoft import goes. Other callers need updating. PopupTests passes changes.ToString(). EventMuseumTests drops its own LastCoinsTimestamp and TimeOffset, but it still stamps an event stage, since the default only covers the first stage. The merge uses MergeArrayHandling.Merge, so a caller's stage array merges over index 0. Existing InEvent1 tests should pin down that behaviour is unchanged.